When the app downloads an update package that is smaller than the one already in the Download folder, the saved installer file keeps leftover bytes from the older, larger package at its end. The installer then gets a corrupted APK. Every newer package should fully replace the previous file, whatever its size.

The mobile code copies the downloaded stream into `downloadsDir.AbsolutePath + ".apk"` and opens that file with `FileMode.OpenOrCreate`. That mode opens an existing file without truncating it, so writing a shorter package overwrites only its first part. The tail of the earlier, longer APK stays in place, and the file handed to the package installer is invalid. The first download always works because no file exists yet. The bug only shows up on a later update whose package is smaller than the one before it. The fix is to open with `FileMode.Create`, which truncates or creates. I prefer that over truncating by hand or deleting the file first, because it is one mode change that keeps the same access flags. Other places that write files this way may need a look.

The existing settings-check test should cover this case. It should first assert that the first package lands in Download intact. Then it should place a smaller "033-3.apk" of 10000 bytes on the update server, start the app again so it checks the saved update server, and assert that the saved APK matches the new package byte for byte.